The host reads numeric arguments for commands like wait, drag and mouse using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a script line such as "wait 0.5" fails to parse or is read wrongly. Because of this, the same command script behaves differently from one machine to another. Numbers in commands should always be read with a dot as the decimal separator, whatever the system locale. Call arguments already work this way.

Right now the command loop calls float.Parse with no format provider. That is the case for the seconds of "wait", the x, y and duration of "drag", and the x and y of "mouse". So those values follow the current culture. Under a comma-decimal locale, "0.5" either throws a FormatException or has its dot taken as a group separator, so it becomes 5. The "call" path is different. It already goes through Convert.ChangeType with the invariant culture, so only these direct float parses are off.

I'll put the invariant parse in one small helper, Number, and use it at all six sites. One helper means no later command can forget the culture. I could set the thread's current culture at startup instead, but that would also change how the game code under test formats and parses things, which is not what I want. I'll add a using for System.Globalization and shorten the existing fully qualified CultureInfo reference to match. Integers and negative values still parse as before. A malformed word still throws, as it does today.

A test should run the host under a comma-decimal culture. It should check that "wait 0.5" advances half a second, that "mouse 10.5 20" sets the expected position, and that "drag" takes a fractional duration.